Constructing a BusinessCalendarDay from another instance makes both wrappers share one COM reference. Disposing either one leaves the other unusable. Copies should be independent, so that each can be disposed without breaking the other, while still referring to the same underlying calendar day.

Right now the copy constructor takes `((BusinessCalendarDay)impl).COM_INTERFACE` and stores it in `m_Impl` as is. Both wrappers therefore hold the same runtime-callable wrapper. When one is disposed, the shared RCW is probably released, and the other wrapper is left pointing at a dead reference. The cast to BusinessCalendarDay stays, so other ISBusinessCalendarDay implementations still throw, and the doc comment should keep saying so.

To fix this, I get the IUnknown pointer for the source's COM interface and ask `Marshal.GetUniqueObjectForIUnknown` for a fresh RCW. I then cast that to the internal ISBusinessCalendarDay and release the temporary IUnknown reference. Plain `GetObjectForIUnknown` is not an option, because it would hand back the same cached RCW and change nothing. If `COM_INTERFACE` is not a real COM object (`Marshal.IsComObject` is false), there is no RCW to duplicate, so I fall back to sharing the reference. A test should dispose the original and check that the copy still works, and the reverse.